The document copy routine still quotes DocType through a string extension call, while quoting is being consolidated into one static string helper, PxString, across the project. Once the extension is retired, this code will no longer build. The copy of a document's items and serial numbers should use the shared helper and keep producing the same SQL.

When the routine duplicates a document, it builds an INSERT…SELECT that copies rows from tableName. If PxBaseDoc.DocItemsSerialNumber.HasControlSNItems(iTable) is true, it also copies rows from SN_DOC_I. Both WHERE clauses filter on DocId and on DocType, and DocType is quoted with Doc.DocParam.DocType.AddSingleQuote(). That extension-style call is the only thing tying this file to the extension. As quoting moves to PxString, probably as a static method, this file stops compiling once the extension is gone.

I'll call PxString.AddSingleQuote(Doc.DocParam.DocType) in both places. I'm not adding a local helper, because the aim is one shared quoting function. The output must not change, so I still need to confirm that PxString.AddSingleQuote wraps and escapes the value exactly as the extension did, including for a null DocType. Other callers of the extension should probably be switched as well. A useful test copies a document that has serial-numbered items and checks that the item rows and the SN_DOC_I rows arrive under the new DocId with the same DocType.